In a survival run, friends' records are only shown on the avatar panel with a name and distance, so you can't see a rival close behind you in the world. A friend's record that is slightly ahead of the start should instead appear as a ghost runner on the track, ahead of the hero, with that friend's name over its head. That way the rivalry is visible while you play.

Right now the run test stores two friends, Rival at 400 and Leader at 900. After five seconds it checks that the avatar panel shows Rival and 400 m. Nothing in the world stands for a record near the start. I'm adding a third friend, Ghost at 190. Its record should become a runner bot, a Runner whose AnotherPlayer flag is set. The bot's Avatar child carries an exSpriteFont with the friend's name. It is placed ahead of the hero, so its x position is greater than the player's. The run scene must bind a RunnerBot prefab from _obstacles/RunnerBot into its pooled RunBindArray so the bot can be spawned. Existing runners or other Runners in the scene may overlap with the bot, so I pick the bot out by AnotherPlayer. That way I don't rely on order.

The test should pin down four things. Exactly one runner has AnotherPlayer set, which Single enforces. The name text equals "Ghost". The bot's x is past the hero's. The avatar panel still reports the 400 m rival, so the ghost doesn't push Rival out as the current target. I should probably check why 190 qualifies while 400 and 900 don't spawn bots. The threshold likely sits in the spawning logic, and I want the test to sit clearly on one side of it. Clearing HighscoresStorage at the end stays as it is.